Two methods in the Google Drive destination, the upload path and the delete-by-path path, each store `Destination.Connection` in a local `ses` that is never read. This produces unused-variable warnings and misleads readers into thinking a session object matters there. Both methods should be cleaned of it without any change in behaviour.

In the upload method, `var ses = Destination.Connection;` sits between building the `MediaFileSource` and declaring the `InsertMediaUpload` request. In the delete method, the same assignment sits inside the null check on `fileToDelete`. From the surrounding lines, the real work goes through `GetDriveService()` in both places, and `ses` is never passed anywhere. I still need to check the rest of the upload method to confirm nothing further down reads `ses`. The compiler would flag that anyway once the declaration is gone.

The one thing that could matter is whether reading the `Connection` property has a side effect, such as lazily opening or refreshing a session. That needs a look at the property before I drop the reads. If it does, `GetDriveService()` probably relies on it in some other way. If it is a plain getter, deleting both locals is the whole change. No test asserts on an unused local, so the existing upload and delete tests should pass unchanged.